When two pickers are aligned, such as the system picker and another stacked below it, their drop-down boxes come out at different widths. Aligning them again makes them wider each time. The system picker's Connect button also sits over the combo box instead of beside it. The drop-downs should line up exactly, stay stable, and every button should be fully usable.

The alignment method takes the larger of the two `ButtonsWidth()` values and sets this control's `Width` to the maximum of its current width and `comboBox.Width` plus that larger value. It then copies that total to `other`. Both controls end up with the same total width, but when their button sets differ, their combo boxes do not match. If this control has the narrower buttons, `comboBox.Width` plus the other's wider buttons exceeds `Width`, so each call grows the control. I want to align the combo boxes themselves. Each combo width is the control's `Width` minus its own buttons. I take the smaller of the two and give each control that combo width plus its own buttons. This only shrinks, so it cannot creep, and a second call changes nothing. A test should align two pickers with different button counts, check that the combo widths are equal, and check that calling again leaves both widths unchanged.

The overlap is a docking problem. A button a subclass adds after construction, like Connect, probably keeps `DockStyle.None`. It sits at its own location while the combo box fills the whole area beneath it. In `OnControlAdded` I dock such a button to the right, guarded on `comboBox` being set so that buttons added during construction are left alone. Dock order also matters, because WinForms docks from the highest child index down. The fill control must be at index 0 so that it docks last and takes only the leftover space. A new button gets added at the end, so in `OnLayout` I move `comboBox` to index 0 before the base layout runs. A test should add a button after construction and check that it does not overlap the combo box's bounds.